The uScript action nodes that read persistent data now declare their result parameters as out parameters, where they used to be ref. These include the bool and int getters, the time-key getter and the int-to-float conversion. Since that switch, the generated graph code in the traffic object controller, the hovercraft NPC manager and similar scripts no longer compiles, because those scripts still pass the results with ref. The project has to build again. Every call site should match the current action signatures, and gameplay should read sound settings, hovercraft movement state and coin counts the same way it does today.

In the traffic object controller, each generated handler builds its own locals and then calls the action node's In method. The actions are uScriptAct_GetPersistentDataBool with ids 67 and 119, and uScriptAct_GetPersistentDataInt with ids 202 and 205. The result goes in as a ref argument, the value is copied into a graph variable (local_SFXOff, local_HCMoving, local_Coins2Session, local_Coins2Max), and then the node's Out flag decides whether to go on. The result local is always given a default first, false for the bools and 0 for the ints.

The build breaks because the action classes now declare their result parameters as out. C# requires the call-site modifier to match the declaration, so a ref argument sent to an out parameter is a compile error. The cure is to pass those same locals with out instead. Nothing else about the calls changes: the key, file, data type, the encryption flag or default value, and the follow-up assignment and Out check all stay as they are.

I could instead switch the actions back to ref. I don't want that. out says what these parameters really are, pure results the callee must assign, and the actions have already been changed. I also leave the pre-initialisation of the locals alone. With out it is no longer needed, because the compiler guarantees the callee writes the value. Keeping it is harmless, and it keeps the generated shape the same as the other handlers.

One edge case matters. With ref, a callee that returned early could leave the caller's default in place. With out, whatever the action assigns on its failure path wins. That assignment is probably its own default, such as the DefaultValue argument for the int getter, but I should check in the action sources what the bool and int getters write when the key is missing or the read fails. If that differs from false or 0, behaviour shifts slightly, for example local_SFXOff getting a different value when the setting has never been saved.

Other call sites have to change with this one. The hovercraft NPC manager has the same problem in several places: GetPersistentDataInt, ConvertIntToFloat and GetPersistentDataTimeKeys. RemoveFromListGameObject is there too, but only its result count moves to out. Its array argument stays ref, because the action both reads and rewrites the list. I need to look at each action's new signature rather than assume every ref became out. The splat code before those calls still resizes arrays with ref, which is right, since System.Array.Resize takes a ref parameter. I should also search the other generated graphs for any calls to these actions that still pass ref, and the uScript code generator should emit out from now on, or regenerating a graph will bring the error back.

To test it, the first check is simply that every script compiles against the updated actions. Beyond that, a play-mode check should confirm that a saved SFX-off flag still mutes effects, that the session hovercraft-moving flag is still read, and that both coin values come back with a default of 0 when nothing is stored. A test of a missing key would pin down what each getter now returns through its out parameter.